Interstitial and rewarded ad function bundles are two separate classes that are identical apart from the type of their show callback, so every field change has to be made twice. Fold them into one shared definition, while callers keep the correct show type for each ad kind.

Today the ad network base exposes `interstitialFns` and `rewardedFns`, which build `InterstitialFns` and `RewardedFns`. Both carry the same network, load, cacheResult and hasAdNow fields. The only difference is `show`: an `Act<AdEventsReport>` for interstitials and a `Fn<Future<bool>>` for rewarded ads. I'll turn the rewarded class into a generic `AdFns<Show>` whose `show` has the type parameter `Show`. I'm not using a base class with an untyped show, because callers would lose the concrete signature and have to cast.

The factory helpers keep their names and parameters. They just return `AdFns<Act<AdEventsReport>>` or `AdFns<Fn<Future<bool>>>`. The `Fns` fields and constructor, and the `Factory` interstitial and rewarded delegates, need the same retyping. That file now needs the Concurrent import for `Future`, which the generic class no longer needs. Other users of the old class names probably also need updating, and the old interstitial class file should go. There is no change in behaviour. The compile passing and the existing tests are the check.